Measurement card fields have a visibility "visible and fillable in the measurement" that means the same as the general "everywhere" visibility. Having both confuses whoever sets up a card. It also splits behaviour: a field marked "everywhere" is left out of the measurement screen's check for empty required fields, and of the pass that follows it, even when the norm lists it among the fields to measure. The duplicate option should go away. A field visible everywhere should then be treated as the fillable measurement field, so the required-field check on save covers it.

Before saving a measurement, the screen runs two passes over the card's field definitions. Both keep only active fields of certain kinds (the first covers number, checkbox, text, date and the PGT/SQL dictionary kinds; the second only Haczyk, Liczba, Data and Tekst). The visibility must be one of the measurement ones, and the norm's PolaDoPomiaru must contain the field's Index. Fields are ordered by Kolejnosc, so the first empty field in display order is reported and saving stops there. The allowed visibilities today are PomiarWidocznyUzupelnialny, PomiarWidocznyTylkoDoPodgladu, PomiarUkrytyPomocniczy and PomiarSumaKontrolna.

The cause is that PomiarWidocznyUzupelnialny duplicates Wszedzie. For a fillable field the card author has to choose between two values that should mean the same thing. If they pick Wszedzie, the field drops out of both passes. An empty value then slips through, even though the norm asks for that field to be measured. I am removing the enum member and using Wszedzie in its place in both filters. The other three measurement visibilities stay as they are.

I prefer this to keeping the old member as an alias or as an obsolete value next to Wszedzie. Keeping it would leave the same two-way choice in the card editor and in every filter. Deleting it makes the compiler point at each place that still names it. Other files refer to it too, such as the existing measurement test that sets field 24 to PomiarWidocznyUzupelnialny and asserts the visibility after reloading. Each of those has to move to Wszedzie. The editors that list visibilities probably need the same treatment, and I will follow the compile errors to find them.

The main edge case is stored data. Cards saved earlier may hold the number 17 in the visibility column. With the member gone, such a value maps to no named visibility, so it matches neither passe's filter. The empty-field check would then silently skip those fields. Whether existing rows are converted to Wszedzie during an upgrade, or at load time, still needs a look. I won't assume it is handled. There is also a behaviour change for cards already using Wszedzie. Their fields now enter both passes, but only when the norm lists them in PolaDoPomiaru, so the reach is limited to fields the norm really wants measured. The inner lookup uses First on PolaWlasne by Index. A Wszedzie field that now passes the filter must therefore have a matching value entry, or First throws. Since the value collection is probably indexed the same way as the definitions, I expect this to hold, but it is worth confirming.

Besides the enum and this screen, the test that builds a "Wymiary" card with the "Długość" number field has to set Wszedzie. It must still confirm that 1200 is stored in WartoscN and that Wszedzie survives a save and reload. The visibility enum's comment about measurement-card visibilities stays. The removed member just disappears from that group.

Tests should pin down three things. A Wszedzie field listed in the norm's PolaDoPomiaru and left empty must stop the save at the first such field in Kolejnosc order. The same field filled in must let the measurement save and reload with its value and visibility intact. A Wszedzie field that the norm does not list must not be checked at all. A check on how a legacy value of 17 is read back would also be worthwhile once the conversion question is settled.